When players tie on the podium, the override podium for a tied player is copied from the untouched default podium of the previous rank. Its height then comes from that default too, not from the podium actually shown for that rank. Tied players should stand on a podium that matches the previous player's displayed podium, in appearance and height.

In the else branch of InitPodiums, a podium for index i is created by instantiating _defaultPodiums[i - 1] at the position and rotation of _defaultPodiums[i], under the same parent. Its y is then set to _defaultPodiums[i - 1]'s y so it joins the previous podium's height. This is wrong when the previous slot was itself overridden. The podium actually in use for i - 1 is probably _podiumInstances[i - 1], not the default, so a run of three or more tied players would keep reverting to the default look and height.

I'll clone from _podiumInstances[i - 1] and take the y from it as well. Each override then builds on what is really displayed, and ties carry forward down the chain. Position x/z and rotation still come from _defaultPodiums[i]. I should check that _podiumInstances[i - 1] is always set before index i is reached, including index 0. A test should cover three equal-point players and check that all three podiums share the first one's height and model.